The shared base library now lives under the Quatero.Basis namespace, and its UI types, grid, message box and model attribute use the Evrovan prefix instead of Belletra. The preferred-supplier settings view model still points at the old Belletra.Basis names, so it no longer builds against the current library. It needs to use the renamed namespaces and types while behaving exactly as before. Loading and adding preferred suppliers, the delete confirmation that removes only on a Yes answer, and the column mapping to the underlying table must all stay the same.

Today the file imports Belletra.Basis, its Datenbank, Forms and WPF sub-namespaces, and builds on the old types. The two nested collections inherit from BelletraUIModelBaseObservableCollection. Each new BevorzugterLieferantUIModel gets its owning list through BelletraUIModelList, both when rows are loaded and when a supplier is added. RemoveClicked takes a BelletraDataGrid, asks for confirmation with BelletraMsgBox.Show in the FourDesign style, and removes only when the result equals BelletraMsgBoxResult.Yes. The model classes inherit from BelletraUIModelBase, and their properties are marked with BelletraUIModelAttribute, which carries DataField, PrimaryKey, NullAllowed and MaxStringLength. Since the library has renamed all of these, none of them resolve any more.

I am doing a straight rename. Imports aliases that map the old names onto the new ones would let this file build, but they would keep the obsolete names alive across the project, and alias tricks are clumsy for generic base classes and attributes. The sibling views, Briefanrede, BestSicherheitsabfrage and ReservierungVerarbeitung, are moving to the Evrovan names in the same way, so consistency points the same direction. Belletra.Programmeinstellungen.Schnittstellen stays as it is, because that namespace belongs to this settings project and not to the base library.

The renames are mostly one-to-one prefix swaps, so the part I have to watch is the message box result. The affirmative member is no longer called plain Yes. It is now EvrovanYes, and that is also the member the Briefanrede code uses where it used to compare against vbYes. If I map it to the wrong member, the confirmation silently stops deleting, or deletes on the wrong answer. I will also make sure FourDesign still exists on EvrovanMsgBoxStyle. Briefanrede's style flags were renamed (vbYesNo became ButtonYesNo), so I cannot assume the enum members kept their old names, and I need to look at the enum before I trust it.

For the attribute, I keep the long form EvrovanUIModelAttribute. Briefanrede uses the short form, and both resolve to the same type. The named arguments stay exactly as they are: ID as the non-null primary key, LieferantNr non-null, and SuchName and Name1 with a maximum length of 40. The change handling locates rows by primary key and writes to the column named in DataField, so these values have to survive untouched.

Beyond this file, the XAML for this view probably declares the grid and binds the delete button's CommandParameter to it. If that markup refers to BelletraDataGrid or to an xmlns pointing at the old assembly, the cast into RemoveClicked would fail at runtime even though the code compiles, so I still need to check it. The project's assembly reference to the base library also has to point at the renamed build. Any remaining Belletra-prefixed identifiers elsewhere in the project need a search as well.

To verify, the project has to build first. Then I want to check that a Yes on the delete prompt removes the selected row and marks the table row as deleted, while the other answer leaves both the list and the table alone. Because SelectedIndex is used as the list index, I want to confirm that the grid rows still follow list order. Finally, I want to confirm that editing SuchName or Name1 still reaches the correct table column through the attribute's DataField, and that strings longer than 40 characters are still limited.